The student marks report code is harder to read than it needs to be. The array holding lab subjects (SubjectType 'L') has a generic name that sounds like it holds every subject, which misleads anyone maintaining the theory, lab and test columns. The method also pulls the first table of the dataset into a variable that is never used, and each marks loop evaluates the subject's ShortForm and throws the result away. I want this tidied so each variable's purpose is obvious and dead statements are gone. The rendered report must stay exactly the same.

The report method calls ShowStudentPresentPerformance, checks that at least eight tables came back, and takes tables 2, 5, 6 and 7 as performance, exams, subjects and totals. It also assigns ds.Tables[0] to dt3, which nothing reads. It splits the subjects into three arrays with Select on SubjectType: 'L', 'T' and 'Z'. The 'T' and 'Z' arrays are named drsTheory and drsTest, but the 'L' array is named drsSubject. That name suggests the full subject list. Anyone changing the header row or the marks loops has to check the filter to know it only holds lab subjects.

Inside the theory, lab and test loops, each iteration resets _marks to 0 and then evaluates dr["ShortForm"].ToString() as a standalone statement. The result is never assigned or appended, so the statement does nothing. The ShortForm values that reach the output come from the header loops, which append them inside td tags. Those stay as they are.

My plan is to rename drsSubject to drsLab so it matches drsTheory and drsTest. That rename touches the declaration, the header loop that writes lab ShortForms, and the marks loop for lab subjects. I will also delete dt3 and the three discarded ToString calls. I considered adding a comment beside the filter instead of renaming. I prefer the rename because the other two arrays already follow the pattern of naming by subject type, and a matching name explains itself where the array is used. The filter strings, the column order (theory, then lab, then test), the Select expressions on dtPerformance and the DBNull checks all stay unchanged. Alongside this, I am renaming the General instance in the resources page from G to objGeneral, which follows the same naming style.

None of this should change the HTML the report builds. A useful check is to generate the report for a roll number with subjects of all three types and compare the output with the current output. The header cells and mark cells should match, including the "-" cells for missing or null marks. I should also search the project for any other use of the old array name. It is probably local to this method, but that still needs a quick look.